The rule set processor no longer compiles. SubCategoryOfCreatingWays is declared as a separate, non-partial class in two files, so the compiler reports a duplicate type, and some namespace imports and resource references no longer resolve. The project should build again, with view-creation behaviour unchanged.

The class SubCategoryOfCreatingWays is declared as a plain internal class in two files. One file holds the static constructor that builds the expression templates for views. It also declares mergedViewColumnFilteringCondition, mergedViewColumnSelectableNodes, columnViewFilteringCondition and columnViewFormula. The other file holds the kind-view functions and its own list of WayVertex fields and a ruleSet property. The compiler rejects two non-partial declarations of the same type, so I mark both as partial. Renaming one of them is not an option, because both halves work on the same vertices and templates. Once the type is partial, each field must be declared only once across all of its parts. I drop the four static template fields and the vertex fields from these two files. I still need to check that every field is declared in exactly one part of the class.

The other build failures are of the same kind. I remove usings such as Norrizo.Ralvivia.Resources, Gui and Common that no longer resolve. Bare Properties.Resources references become Internationalization.Properties.Resources, and I add aliases for Cell, Kind, State and similar names where types clash. The test that matters is a clean build. After that, the static templates should still be built once and the view-creation results should match what they were before.